The forge's recipe screen lets the player press Craft whatever they hold. The forge opens even when the recipe's four materials are missing. It is also dropped straight under the city UI rather than opened as a normal panel, so closing it does not lead back to the recipe screen properly. A recipe picked on an earlier visit can also carry over.

Craft should be usable only while all four materials are held. It should open the forge with the recipe just picked, and closing the forge should return to the still-open recipe screen.

Today the Craft button lives on the recipe screen itself. The prefab setup wires it to ClickCraft on EquipMentMakingUI, so it is clickable no matter what the selected recipe's materials are. After its early return, ClickCraft hands _EquipId, LineRow and the icon to Game.EquipmentMgr. It then instantiates the EquipMentComBinUI prefab with NGUITools.AddChild under CenterCityUI, outside the usual panel flow. LineRow also survives from screen to screen (probably a static), so a fresh recipe screen can start with a stale recipe.

The material list (MaterialItemList) already knows what the recipe needs, so its own Craft button is the natural gate. It is on only while all four materials are there. In ChooseRecipe I subscribe ClickCraft to that button's onClick when the list is created. I drop the CraftBtn wiring from the prefab setup and keep only CloseBtn. In Start I clear LineRow before building the rows.

For opening, I switch to WorldUIMain.Instance.OpenCommonUIPanelBase so the forge behaves like the other panels, including its close returning to what lies underneath. The setup then needs to add a ComponentBase to the forge prefab, and I also wire its four material slots to MaterailProperty1..4. There is an ordering catch: the forge reads the recipe from EquipmentMgr as it is enabled, and a panel made by the open call has already been enabled once. Setting EquipmentMgr first and then opening would not reliably help if a panel is reused while active. So I deactivate the returned forge, hand over the recipe, and activate it again, which guarantees one enable after the handover.

A test should pick the first recipe with only three of the four materials (70001–70003) held. It should check that clicking the list's Craft button is refused and no EquipmentComBinUI appears. With all four held, the forge should open. Clicking a material slot should show that material's info, with texture3 showing material 70002. Closing the forge should leave it inactive and EquipMentMakingUI active again. The existing crafting test should keep passing through a helper that gives the four materials and presses the list's Craft button.